The loop that collects carrier and contact part IDs from the XML document names its variables backwards. The "buchsenseite" (socket, female) sections are walked with variables called Male, and the "steckerseite" (plug, male) sections with variables called Female. The program works, but anyone reading or extending the code is misled about which side they are on, and it is easy to add a bug when touching one side. The names should match the XML sections they walk. The resulting part list, including the order of entries, must stay exactly as it is.

The method walks four top-level sections of the document in a fixed order: traegerbuchsenseite, traegerbuchsenseitemodul2, traegersteckerseite and traegersteckerseitemodul2. For each carrier node it adds the carrier's ID attribute to sListParts. It then adds the ID of each child kontakte node and passes that contact's addelement node to chkAdditionalElements inside a try with an empty catch. All four loops share the same shape. The only things that differ are the XPath they select and the local names they use.

The trouble is the naming. In German, Buchse is the socket (the female side) and Stecker is the plug (the male side). The first two loops walk the socket sections but use xMale, sMaleFile, xMaleKontakt and sMaleKontaktFile. The last two walk the plug sections but use xFemale, sFemaleFile, xFemaleKontakt and sFemaleKontaktFile. A reader who trusts the identifiers gets the sides the wrong way round. That matters most here because the four blocks look almost the same, so the XPath string is the only other clue.

My fix is to rename the locals so the buchsenseite loops use the Female names and the steckerseite loops use the Male names. I am deliberately not reordering the loops. The buchsenseite blocks stay first and the steckerseite blocks stay last, so sListParts fills in the same order as before. If anything downstream relies on that order, it keeps working. I also leave the bodies as they are: same XPaths, same attribute reads, same try and catch around chkAdditionalElements. I am also not merging the four loops into one helper that takes the XPath, even though their shape invites it. That is a fair later cleanup, but this change should stay a pure rename that is trivial to review, and a helper would need a name and signature of its own.

The edge cases are the same as today because no logic moves. If the document has no node for a section, that loop simply does nothing. If a contact has no addelement, SelectSingleNode returns null. The existing comment says chkAdditionalElements then throws and the catch ignores it. That comment stays with the first loop, and it names only xEle, so it still reads correctly. A carrier or contact node without an ID attribute would still fail on Attributes["ID"].Value outside the try, exactly as now. I am leaving that alone because it is outside the scope of a rename. The blank-line differences between the blocks are cosmetic, and I will keep whatever spacing each block ends up with.

Since these are locals, nothing outside the method can refer to them. I still need to check that no name now clashes within the method: each foreach declares its own variables in its own scope, so reusing xFemale in two sibling loops is fine. The comment above the loops talks about both module rows on each side in neutral terms, so it needs no change. Other places in the project may use the same swapped Male/Female convention for these sections, and those probably deserve a look, but I will not guess at them here.

For a test, I would load a document containing all four sections. Each carrier should have several contacts, some with an addelement and some without. The test should check the exact contents and order of sListParts, plus whatever chkAdditionalElements contributes. The same expectations should hold before and after the rename, which shows the change only touches names.